The session members that the loot picker reads are being renamed across the game so that their names say what they actually hold. The loot picker still uses the old names and has to follow. Its behaviour must stay exactly the same: how many cards it deals, when a reroll is offered, and the loot-roll chance.

Today the picker reads three of the renamed things from the session. It asks `GameSession.CanReroll()` for the reroll gate. It reads `ContractCharges` to force a three-card deal and spend one charge. It reads `LootLuck` for the per-card roll chance. The session API is being renamed in other places too: `GetIsReady` becomes `IsTransitionActive` and `v()` becomes `GetParticleTexture`. Here the matching names are `HasBossLevelTwo`, `StreakCount` and `ChestScale`. I am only swapping names. I am not adding shims or aliases on the session, because that would keep two names for one value alive. The logic around the names stays as it is. Only a counter above zero forces the deal: it is decremented, sets count to 3 and posts the contract notice. The chance stays min(0.9, 0.25·max(1, value)·Frequency), so a value below 1 still counts as 1. `CanReroll` keeps its `!rerolled` guard, so the reroll is still offered once per opening.

The comment above the override still speaks of contract charges. That wording probably needs a look against what `StreakCount` really means. Every other caller of the old session names also needs checking, or the build breaks. A test should pin the behaviour. With the counter at 1, the deal is exactly three cards, even when bonus picks would give more, and the counter drops to 0. With the value at 2 and frequency 1.5, the chance is 0.75. A second reroll in the same opening is refused.